Without the native plugin, message boxes in the launch flow keep their button callbacks in fields that nothing ever invokes. The class summary also claims the callbacks are held until the box is answered. The fallback should only log the box, keep no callback state, and be documented honestly as waiting forever, just as it would for the player.

Right now ShowMsgBox logs the box through Logger.Error and also stores onYes and onNo in the protected fields _onYes and _onNo. HideMsgBox clears them again. Nothing in this class ever calls those fields. The stored delegates only keep their closures alive and suggest to readers that some answer path exists. The class summary repeats that claim ("kept until the box is answered or replaced"), and the method doc says onNo is null for a notice box. That detail is about storage, not about what the parameters mean. Without a native plugin no button is pressed, so the flow simply waits.

I'm dropping both fields and the assignments, and leaving HideMsgBox as an empty method so callers stay valid. The alternative would be to wire the stored callbacks to some fallback trigger, for example auto-pressing yes. That would change launch behaviour, and nobody asked for it. Because the fields are protected, subclasses might read them, so I still need to check for subclasses and any other code that uses _onYes or _onNo. I'm rewriting the docs to describe the real behaviour. A test should check that ShowMsgBox logs and never invokes either callback.